The material-swapping script for the character buttons casts each entry of `materials` to `Material` every time it assigns `rend.sharedMaterial`. The casts are noise that makes the button handlers harder to read and suggests the collection might hold something other than materials. I want that clutter gone, with the startup, Law, King and Nina behaviour staying exactly the same.

Right now the startup code and the `LawButton`, `KingButton` and `NinaButton` handlers each set `rend.sharedMaterial` to a `materials` entry wrapped in an explicit `(Material)` cast. Startup uses index 0, Law uses 3, King uses 1 and Nina uses 2. The casts only compile away cleanly if `materials` is already typed as materials, which it probably is (a `Material[]` or a list of them), but I still need to check the field declaration. If it turns out to be an untyped array or an `Object[]`, dropping the casts would break the build, and the declaration would need to change too.

The indices stay untouched, and so does the use of `sharedMaterial`, which as the comment says changes the shared asset rather than a per-object copy. The glow `Image` toggling also stays as it is. This is purely a readability change with no behavioural effect. To test it, I'd confirm that each button still applies the same material index as before and that startup still shows material 0 with the glows hidden.